When an unrecorded item that already has saved data is selected, the stamps group and the locked time-stamp option appear, but they do not show that item's own saved stamp names or time-stamp setting. They may still show whatever the previous selection left behind. They should reflect the selected item's saved data. Separately, graphics objects and modal dialogs opened here are never released, and they should be.

Today, when m_SelectedDALI is set, m_IsSave is 0, and saved data exists, the code shows groupBoxStamps, records its Bottom in iMostBottom and disables checkBoxTimeStamp. It never touches the checkbox's Checked state or the contents of listBoxStamps. The user sees a locked option they cannot change, and it may be wrong. The stamp list may be empty or hold another item's entries. The existing comment says the list is not reloaded in this branch, which is the root of the problem, so I'll update it too. In this branch I'll set Checked from m_SaveTimeStamp == 1 and refill the list from m_StampName. Clearing first matters so that reselecting the item or switching items doesn't pile up duplicates. An empty m_StampName should simply leave an empty list. The loop uses i, which I still need to confirm is an int declared in this method's scope.

The same pass tidies up resource handling. CreateGraphics returns an object that should be disposed, and I can do that right after DpiX is read, since only dpiX is used later. A form shown with ShowDialog is not disposed when it closes, so DA gets disposed after ShowDialog returns. That is fine as long as nothing reads DA afterwards, which I should check. Other files get the same treatment. A test should select an item with saved stamps and then a different one, and check that the list and checkbox match each item.